The window color menu leaks GDI resources. Each time its dock images are updated for a server, the menu items get fresh bitmaps, but the bitmaps they replace are never released. Over a long session this keeps adding GDI handles. The images that are replaced should be freed.

In WindowColorMenu's update, a dock image is built from the server's strip color. Each of zy, aaa, aab and zz then receives its own new bitmap: a clone, or a rotated copy for zz. The source image is disposed at the end. The bitmaps those four items held before are simply overwritten, so every update leaves four undisposed images behind. This is the same kind of leak as the one in PageSelectorControl's flip, which gets the same treatment there.

My approach is to capture the four current images before any assignment and dispose them after the new ones are in place and the source is disposed. That way no item ever points at a disposed bitmap. On the first update the items probably have no image yet, so the dispose has to be null-tolerant. A test should call the update several times and check that each replaced image is disposed while the items' current images stay usable.